When the model-loading task fails or is canceled, the loading dialog never closes and the view is stuck behind it. A faulted or canceled load should still dismiss the loading dialog, so the user gets the UI back instead of an endless spinner.

Right now LoadModel_PropertyChanged only reacts to the "Result" notification from the NotifyTaskCompletion<TModel>. On success it sets Model and calls OnModelCreated, which probably is where the loading dialog gets hidden. A faulted or canceled task never raises "Result", so nothing closes the dialog. The fix is to handle the other property notifications as well: if the sender is a NotifyTaskCompletion<TModel> whose Task is faulted or canceled, I unsubscribe the handler and call HideLoading. I deliberately don't touch Model on failure, because reading Task.Result there would throw.

There are edge cases. The completion object probably raises several notifications once it fails, such as status, IsFaulted and exception-related ones. Detaching on the first one that matches keeps HideLoading from running more than once. I check that Task isn't null before looking at its state. A test should fault the load task and check that HideLoading runs exactly once and that Model stays unset. A second test should do the same for a canceled task.